In a 64-bit process, each scheduler task's last-run time always comes back empty or stale. The reader looks in the 32-bit registry view, but the save path writes to the native view. A 64-bit host should read back the last-run values it just saved, so task scheduling works there.

Right now the loop over schedulerTasks calls GetRegistryLastRun with the view flag hard-coded to true, so it always reads the WOW6432Node path. SaveRegistry writes through Registry.LocalMachine.CreateSubKey under Software\Fendalin\LocalPrinterCounters, which is the plain, native path. In a 32-bit process the registry redirector sends that write to WOW6432Node, so the two sides match by accident. In a 64-bit process the write lands in the native hive while the read still goes to WOW6432Node, and the value never shows up.

I could force the writer to use the 32-bit view instead. That would change where existing 64-bit installs have already stored data. The smaller fix is to pass !Environment.Is64BitProcess as the flag. A 32-bit process keeps its current behaviour, and a 64-bit process reads the native path it writes. The comments on both the reader and SaveRegistry need updating so they describe this. A test should save a LastRun value and read it back in the same process, in whichever bitness the test runner uses.